Code that reaches the game's singleton managers is hard to read. Every call spells out the generic base class, for example CustomUnitySingletonPersistent<GameManager>.Instance or CustomUnitySingleton<UserInterface>.Instance, when the manager's own name would do. This clutters the store's purchase flow and the preloaders. We want each manager accessed by its plain class name, such as GameManager.Instance, across these scripts. Behaviour must stay exactly the same. Nothing should change in how purchases, analytics events, saved data, failed-transaction handling or scene navigation to GameScene work.

Right now StoreManager reaches every manager through its generic base type. CustomAwake builds DiamondsPacksName from CustomUnitySingletonPersistent<GameManager>.Instance.bundleId. buyDiamondPack goes the same way to AnalyticsManager and DataManager, and it reaches UserInterface through CustomUnitySingleton<UserInterface>.Instance in the failure callback. The logic is fine; it is just noisy. StoreManager itself derives from CustomUnitySingletonPersistent<StoreManager>, so the managers probably follow the same self-typed pattern. If they do, a static Instance declared on the generic base is reachable through the derived class name. GameManager.Instance then binds to the same static member as the long form, and nothing changes at runtime.

I prefer using the plain class name over a using alias or caching each instance in a local. An alias only moves the noise somewhere else. A cached local could go stale or change when the lookup happens, and that matters inside the purchase success and failure delegates, which run later. The cost of the short form is that I have to confirm each manager really inherits from the matching base with itself as the type argument. UserInterface needs the non-persistent CustomUnitySingleton. I also need to check that none of these classes declares its own static Instance, because that would hide the base member and X.Instance would then bind to something else.

The same cleanup applies to Preloader and Preloader1. In both, TransitionManager.Instance.navigateToScene("GameScene") stays inside the existing tween completion callbacks. To verify, the project should compile cleanly. A successful diamond purchase should still add value to persistentObject.diamonds, call onPurchase and clear isShowingAds. A failed purchase should still open failedTransaction. Both preloaders should still load GameScene.